The end-to-end race test still assumes a fixed starting gold of 1200 when it checks the gold shown on the result screen. It also counts the return to home as done as soon as "HomeManage" is requested. The test should compare against the player's actual gold. It should also confirm that the game really lands on a working home screen with the result and car scenes gone, so that a broken transition is caught.

Right now the test asserts that the possession-gold label equals result.medal plus a hard-coded 1200. That only holds while the profile happens to start with that much gold. The real base is HomeManageSingleton.Instance().homeManageModel.profileInfo.userGold, so I compare against that instead. The return-home loop clicks ResultView.OnClickResultButton up to four times and waits up to 2 steps each round for game.AskedFor("HomeManage"). That only proves the scene was requested. A load that fails, or a result scene that never unloads, would still pass. The course id now comes from PlayManageSingleton's courseInfo when home has picked one, so runs that start from home probably take a fuller path than before. That makes it worth checking where the game actually ends up.

I replace the request check with a predicate that holds only when the active scene's name is "HomeManage" and HomeContextRoot/HomeView exists. I use it both as the loop condition and as the StepUntil target, and raise the wait to 3 steps because a real load takes longer than a request. Afterwards the test should assert that home is reached and that GameResultContexRoot and CarContextRoot no longer exist. That way a leftover GameResultContexRoot or CarContextRoot after the transition fails the test. The test needs Func and SceneManager in scope, and I should check that the usings already cover them.